The scripted test level's run-through stops at revealing the child objective, "open_door". It never shows the level finishing, and the level systems it is meant to demonstrate are never exercised end to end: the lift, the purge countdown, door locking, the scheme switch, and sparing a protected unit. The child objective should instead be taking a lift from the Hall to the Lab, called by a switch the lifeform walks over. Reaching the Lab should complete the objectives and start a purge of the Hall. The purge kills exposed humans, spares a hazmat-suited worker, locks the door and turns on the alarm lighting. The test should check all of this.

Today the test walks the lifeform two tiles, checks biomass and AP, and ends turns. It asserts that the child objective stays hidden until the optional "wound" objective is completed, and that it is revealed after. The child is "open_door", and nothing afterwards is checked. The level is being reworked. The child objective becomes "take_lift". A lift sits on a Hall tile and is called by a switch on the path the lifeform already walks. A hazmat unit carrying PurgeImmunity joins the level, and PurgeAction now skips such units. The door moves under the Hall so that the purge covers it. The test has to follow all of that.

I'm extending the existing flow rather than writing a second test, because the lift switch lies on the same "move 2 0" route. That lets me assert right after the first move that the LiftControl's pathObstructions gate is inactive, meaning the lift was called. The hidden/revealed checks only need the objective id renamed. Then I select the lifeform and move it "0 1" onto the lift. I expect the lifeform's CurrentRoom to be "Lab", and both take_lift and escape to be Completed, since escape probably completes with its child.

For the purge I wait PurgeSeconds times 30 frames plus 60 of slack. I use the shared constant instead of a hard-coded count, so tuning the countdown doesn't break the test. After it I assert four things. The scientist is dead. Hazmat is alive, which pins the immunity check in PurgeAction. LabDoor's Door reports IsLocked. Under SchemeObjects, AlarmLights is active and NormalLights is not. The frame waits are estimates, so the lift ride gets a generous 90 frames. I still need to confirm that the teleport lands within that window.